Several play-mode tests are flaky because passive production keeps running while they execute. Wood-producing workers or buildings and farmers add resources between the setup step and the assertions, so exact-count checks on wood, spears, supplies or saved progress sometimes fail. The affected tests are the spear crafting test, the ship trade mission test, the market lot purchase test and the local save/load test. They need to start from a state where nothing generates the resources they count, so that their results are deterministic.

Each of these tests sets up state through Play.Give, passing name/amount pairs. The "!"-prefixed names such as "!lumbermill", "!sailor" and "!caravel" seem to set counts of buildings or units rather than plain resources. Today CraftingTurnsWoodIntoASpear gives wood and zero spears but leaves any woodcutter or lumbermill the profile already has. AMarketLotIsBoughtWithOneCoin zeroes the lumbermill but not woodcutters. ProgressIsSavedLocallyAndLoadedBack sets wood to 33 and leaves all producers running. AShipTradeMissionSpendsWhatItSellsAndSupplies sets supplies to 50 but leaves farmers, which probably produce or consume supplies or food. So any producer left over from the starting profile or an earlier test can change the counts while the test waits on frames.

The fix is to zero those producers in the same Play.Give call, the same way "!lumbermill", 0 is already used in the market test. That keeps each test self-contained and matches the existing pattern. A broader change, such as pausing the production tick globally in the test harness, would affect every test and needs more digging into how production is scheduled. I add "!woodcutter" and "!lumbermill" wherever wood is counted, and "!farmer" in the ship trade test. I still need to confirm that farmers are what change supplies there. If other producers touch supplies, they would need zeroing as well.

The save test is especially sensitive. It polls PlayerPrefs for a serialized Count of 33, so any wood tick before the save breaks the match. After this change, the tests themselves should pin down exact resource counts after each action. No new test is needed, but repeated runs should pass consistently.